When a pathfinding bingo tile's view is dismissed while its tile prefab is still loading asynchronously, the prefab arrives afterwards and is instantiated and handled anyway. It attaches to a view that is gone and leaves a stray object behind. A load that finishes after dismissal should be discarded, and its object cleaned up.

At present the load path calls PrefabLoader.InstantiateOnObject on _tileView.gameObject and passes HandleTilePrefabInstantiated directly as the callback. The dismissal path already unsubscribes HandleTileCorrectlyDaubed, so a daub after dismissal starts no new load. It also tears down _tileObject if one exists. Nothing stops a load that is already in flight, though. When that callback fires later, HandleTilePrefabInstantiated runs against a dismissed controller and the instantiated object is left orphaned. The loader probably offers no cancellation, so I need to detect staleness on my side.

A null check on _tileObject or _tileView is not reliable, because either could be reassigned by a later load. Instead I keep an integer _loadVersion, increment it on dismissal, and capture its value when a load starts. If the callback sees a different version, it destroys the late object (guarding against null) and returns. Otherwise it forwards to HandleTilePrefabInstantiated unchanged, so subclasses that override it keep working. A test should dismiss between the request and the callback and assert two things: the handler never runs, and the object is destroyed. A second case should show that a load completing before dismissal still goes through.